Replacing an organ's form links with an empty collection fails today. The call throws after the old links are deleted, so the whole replace rolls back and the organ keeps its links. Clearing all forms from an organ should just work and leave it with no links.

In this update path, the old form-organ links are deleted first. Then a CtrlFactDatasAccess re-saves the control figures. When keyed by form code it uses keyCode. When keyed by organ code it takes the form code of the first entry, ((FormOrgan)objs.Values[0]).FormCode. If objs is empty, that index access throws inside the transaction, the commit is never reached, and the delete is undone. The existing comment even describes this as the behaviour. I want the organ-key branch to skip the re-save when objs.Count is 0 and go straight on to Transaction.Commit. With no links left, there is probably no form to re-save for. I leave the form-key branch alone because it does not depend on objs.

The comment needs updating to say that nothing is re-saved for an empty objs. A test should call Update with an empty FormOrganCollection, false and an organ code that currently has links. It should then assert that GetFormOrgansByOrganCode returns nothing.